The row-delete flow for the loop grids uses bare numbers to pick its localized strings. Text 125 builds the right-click "delete" menu caption, and message 1 builds the confirmation prompt. A reader cannot tell what 125 or 1 mean without opening the string tables, and a wrong number would slip through review unnoticed. These call sites should refer to the "remove" text and "remove" message by a readable name instead. The redundant string conversion around the prompt should also go. What users see and the deletion behaviour must stay exactly the same.

The right-click handlers for laco1dataGridView through laco13dataGridView all work the same way. Each checks that its grid has rows, then sets tabela to a value from 4 upward, ending at 16 for loop 13. On a right click it sets deleteToolStripMenuItem.Text to textos(125, lang), followed by cell 4 of the current row and " ?", and shows contextMenuStrip1 at MousePosition. Separately, the delete branches for loops 9 through 13 call mensagem(1, …) with " {cell 4} ?" to confirm the removal. They treat a return of 0 as confirmation, call lacosBindingSource.RemoveCurrent(), and then check whether the source is empty.

The problem is readability, not behaviour. The literals 125 and 1 are indexes into a text table and a message table. Nothing at the call site says that both mean "remove". The same literal is repeated across thirteen caption builders and five prompts, so a typo in any one of them would quietly show the wrong string in some language. I want every one of these call sites to say what it asks for.

I'll use the named entries Mensagens.REMOVE and Textos.REMOVE. No other file is being touched, so I expect these to exist already, but I still need to check two things. First, Textos.REMOVE must resolve to 125 and Mensagens.REMOVE to 1. Second, textos and mensagem must accept them as they are. If they are enum members and the methods take an int, the calls would not compile without a cast. If they are int constants, they drop in directly. I could instead declare local constants in this file. That would leave the mapping duplicated away from the tables that define it, so using the shared names is better.

While I'm editing the mensagem calls, I'll drop Convert.ToString wrapped around the interpolated string. The interpolation already produces a string, and Convert.ToString(string) returns its argument unchanged, so the prompt text stays identical. The menu captions keep their existing concatenation. textos returns text, and the cell value is appended through string concatenation as before, which covers a null or DBNull cell the same way it does now.

This is a name-for-number substitution and nothing else. The tabela assignments, the Rows.Count guards, the workspace branch that reads siscol0linha from sistemaDataGridView, the `mensage == 0` check, and the RemoveCurrent and empty-source handling all stay as they are. I should also search the rest of the file for other textos(125 …) or mensagem(1 …) calls, for example in any delete branches for loops 1 to 8. Replacing every occurrence keeps the file consistent, rather than mixing literals and names for the same string.

A test should pin down three things. First, for each of the thirteen grids, a right click on a non-empty grid produces a caption equal to the localized remove text, then the current row's cell 4, then " ?", in every supported language, and sets the same tabela value as before. Second, the confirmation prompt for loops 9 to 13 uses the same message entry and text as before. Third, the row is removed only when mensagem returns 0, and any other return leaves the binding source untouched. A simple check that Textos.REMOVE maps to 125 and Mensagens.REMOVE maps to 1 would catch a future mismatch between the names and the tables.